On the three-phase display screen, moving objects out of the available list, or resetting the selection, also empties the shared three-phase object collection the screen was built from. After a reset the available list can come back empty, and other users of that collection lose items. Changes on this screen should stay local, and the shared collection should stay whole.

Right now the GuiModel constructor assigns Data.Collection_3Ph directly to AllObjectDisplayCollection. The field comment says as much: removing items there also removes them from the shared collection. ResetAllDisplayList makes this worse. It calls Clear on the current instance before reassigning. Right after construction that instance is Data.Collection_3Ph itself, so the reset empties the source and then hands the same empty list back. The cause is aliasing, not the clearing itself.

GetObjectList already returns a new collection, as the constructor comment points out. So I will use it in both the constructor and ResetAllDisplayList instead of writing a separate cloning helper. The Clear in the reset then only hits a private copy, which is harmless. I will keep it so anything bound to the old instance sees it emptied.

The single-phase GuiModel has the same pattern with Data.Collection_1Ph, so it gets the same fix. The comments describing the shared-instance behaviour need rewriting in both files. Separately, the Jki setters unbox with a cast, which throws when the checkboxes supply an int. Convert.ToByte handles that.

A test should check three things. Removing from the available list, and calling reset, leaves Data.Collection_3Ph's count unchanged. After reset the available list holds the full set again. An int assigned to Jki is stored without throwing.